The device back key (Escape on desktop) does nothing in the game today. Pressing it should close whatever dialog is open. With no dialog open, it should ask "Quit the game?" and quit once the player confirms. The test harness also needs a way to press keys, so this behaviour can be driven and checked.

Right now the Player takes only tap, type, show, wait and quit lines, so a test has no way to send a key. I'll add a key NAME command. It parses the name as a KeyCode case-insensitively, prints "key: no key NAME" and returns false when the name is unknown, and otherwise calls Engine.PressKey to hold the key down for the next frame. The engine then has to read that simulated press along with real input, and the game has to react to Escape.

The test boots a returning player's game, where the event system stays on. It opens the options dialog and presses Escape, and after two frames there should be no dialog and no quit request. A second Escape should bring up the Confirm dialog with the text "Quit the game?", and tapping Confirm should set Engine.QuitRequested. Quitting probably uploads the player's properties, so the test waits for the network to go idle before the server stops.